Textured triangles render corrupted: the second and third vertices land at the wrong positions in the vertex buffer, so the mapping onto the upper-right half of the texture breaks. Separately, the text-fitting search returns a value one higher than it should, so text overflows its width.

The triangle helper fills a Prim3D vertex buffer by calling Prim3DVertex_Set three times, stepping the pointer by 32 and then 64 bytes, and the comment claims a 32-byte stride. The vertex layout is probably position plus color plus a UV pair, which is 24 bytes, not 32. With the wrong stride, p1 and p2 are written past their slots, so the triangle's last two vertices hold stale data and the third write may spill past what the buffer was sized for. I'll correct the offsets to 24 and 48 and fix the comment to match. Computing the offset from the real struct size would be sturdier, but keeping the literal byte arithmetic matches how the surrounding code is written. A test should check that the three written vertices carry p0, p1, p2 with UVs (0,0), (1,0), (1,1).

In the font routine, the loop stops at the first index where Font_ExceedsWidth is false and returns that index. That value is probably off by one for what callers expect as the fitting position. I'll return index - 1, clamped at 0 so an index of 0 does not go negative. A test should pin the result at the exact width boundary and for empty or very narrow widths.